The proxy fetch bot window's code-behind has accumulated sloppy naming that makes it harder to read and search. The browser field is misspelled everywhere it is used. A local in the setup code is capitalised like a type and ends in a doubled semicolon. The script result has a meaningless name. A `using static` import at the top appears to serve no purpose. The neighbouring spider view is getting the same kind of tidy-up. This file should read cleanly, with correctly spelled, conventional names and no dead imports, while the window behaves exactly as it does today.

Today the window keeps its WebView2 in a private field spelled `webBroswer`. Every run resets it the same way. If a CoreWebView2 exists, the code detaches the BasicAuthenticationRequested, NavigationCompleted and NavigationStarting handlers, clears WebViewGrid, disposes the control and calls GC.Collect. It then creates a new control, adds it to the grid and initialises it, with the proxy environment when OpenProxy is set. Finally it reattaches the handlers and navigates to Url. The same field is used by pause/resume (Reload), by the closing cleanup, which stops, unhooks, disposes and nulls it, and by btnRefresh_Click. The misspelling is on every one of those lines, so anyone searching for "browser" misses them all.

Nothing here is functionally broken. The problem is readability. I also want it consistent with the sibling view, which is getting the same treatment: `errorConfirm`, `ajaxWaits`, `waitTime`, `updateIdList` and similar. The other spots I'm fixing in this file are the same kind of thing. `SpiderDataColumns` is a local but is written in PascalCase, so it reads like a property or type, and its line ends with a stray empty statement (`; ;`). In the script-execution method, `str1` holds the raw JSON returned by ExecuteScriptAsync, which is then deserialised first as a list of dictionaries and, failing that, as a single dictionary. Naming it `result` says what it is.

I'm doing this as plain renames rather than restructuring anything. The dispose-and-recreate sequence, the GC.Collect and the Thread.Sleep in the closing path all invite rework. Folding them into the same change, though, would mix a behavioural change into what should be a zero-risk cleanup, and make it harder to review. The field stays a field with the same initialiser and the same `new ()` reset. Only the identifier changes.

I'm also dropping `using static HunterLibrary.Views.Confirm;`. That import brings Confirm's static members and nested types into scope unqualified. I believe nothing in this file uses them, but I need to confirm that before removing it. If some nested enum or static helper of Confirm is referenced bare, the build will fail, and I'd have to qualify that reference instead.

For edge cases, the field is private, so renaming it cannot affect other classes. I still need to check that no XAML in this window refers to it by name. It's created in code and added to WebViewGrid, so probably nothing does. I also need to hit every occurrence. That includes the one in the closing cleanup that unhooks NavigationCompleted from the control itself rather than from CoreWebView2, and the `Source.Equals` check in the refresh handler. A missed occurrence would not compile, so the compiler catches omissions. Renaming `str1` has to cover both deserialisation attempts in the nested try/catch. The column loop must iterate the renamed local.

There's no new behaviour to pin down with a test. Success means a clean build and the window behaving exactly as it does now. A manual check would start a task, with and without OpenProxy. Each iteration should still recreate the browser and navigate. Pause and resume should still reload. Refresh should either reload the current page or navigate to the typed URL. Closing the window should still tear the control down without errors. Extraction results should still parse into the grid columns built from the spider's data columns.